The peak fractionation settings code has a misspelled private helper: the method that clamps a new default minimum peak width into the text box's limits is named with "Widh" where "Width" is meant. That makes it harder to find by search, and it reads as sloppy next to correctly spelled members such as txtMinPeakWidthDefault and UpdateDefaultMinPeakWidth. Please correct the spelling everywhere the method is declared or called, with no change to behaviour. This belongs with the similar tidy-up of abbreviated or cryptic local names in the neighbouring fractionation code.

The private method GetNewDefaultMinPeakWidhValue takes a float and clamps it into the MinValue..MaxValue range of the default min peak width box. It is used in two places in this file. One is where the box is filled from mCallback.Handler.PhaseAPI.ColumnTypeMinPeakWidth in the else branch. The other is UpdateDefaultMinPeakWidth. There it appears twice: once inside the rounded comparison that decides whether the value changed, and once in the assignment to txtMinPeakWidthDefault.FloatValue.

The only problem is the name. The fix is to rename the declaration and all three call sites to GetNewDefaultMinPeakWidthValue. I am not touching the body, the clamping logic, or how UpdateDefaultMinPeakWidth behaves. That method still compares with Math.Round to txtMinPeakWidthDefault.Decimals and still sets the edited flag only when isPeakFractionation is true. Because the method is private, callers in other files should not be affected. Still, I will search the project for the old spelling, including any reflection or test access to private members, before I rely on that. A rename changes no behaviour, so a wrapper or an alias would add nothing.

In the same pass, the related fractionation file gets similar cleanup. oldFraxType becomes oldFractionationType, and the temporary pval is inlined into the SetPhaseValue call for "FractionationThroughPhase". Both are meant to keep behaviour the same. No new test is needed beyond a successful build and the existing suite passing. If a test reached this private method by name, it would have to be updated to the new spelling. A quick manual check can confirm that an out-of-range column default still clamps into range, for example 12 becoming 10 with limits 0.1 to 10, as the method's comment describes.